When no orange keys are selected, the PositionController form reads Assets[0] without checking that any assets exist. If Assets is null or empty this throws and breaks the form refresh. The form should skip the natural-animation handling and keep going when there are no assets.

In the else branch of the helperPTW.SeleccionadasKeysNaranjas check, the code goes straight to Assets[0].EsAnimacionNatural. The comment above the block even admits this happens when Assets is null or empty, so the refresh throws in that case. When the condition holds, the code casts Assets[0] to Asset and passes its AnimacionesPTWController.KeyAnimDefault to AnimacionesTraslacionDefaulPropiedadesFormulario.ToForm.

The smallest fix is to guard inside the same condition: Assets != null, then Assets.Length != 0, then EsAnimacionNatural. Short-circuiting keeps the index from being evaluated. I'm not returning early from the method, because that would also skip anything that follows in the else branch. With no assets the flow now falls through as if the asset weren't a natural animation, which is probably right, but whatever branch handles that case still needs a look to make sure it doesn't touch Assets[0] itself. I'll rewrite the comment to describe the guarded read. A test should cover null and empty Assets with SeleccionadasKeysNaranjas false, expecting no exception and no ToForm call, plus a natural-animation asset still reaching ToForm.